Several things break when report generation runs against a fresh connection or with more than one report type. Generating a report number right after connecting fails instead of returning the recorded or next number. Each report type's rows pick up the conditions of the types processed before it. Re-running one report overwrites every header in the header table, not just its own. Each of these should behave correctly.

When the connect routine opens Cn it never creates a command on it. Code that uses cmd right after connecting, such as report-number generation, probably finds it null or tied to an older connection. I'll create cmd from Cn as soon as Open succeeds. In the two loops that read each type's conditions from rptconddesc, mAdapter.Fill keeps appending into mDataSet2's "RptTypeDesc2" table. So the second type sees the first type's conditions as well as its own. Clearing mDataSet2 before each Fill is the smallest fix, and it keeps the existing table name that the loop reads. The header update builds pCmd and runs it with no filter, so every header row is rewritten.

I'll add a "where RptNo=?" clause and pass RptNo as a parameter rather than splicing it into the string the way the nearby selects do. Because cmd is shared, I must clear its Parameters after ExecuteNonQuery, or the next use inherits a stray parameter. Tests should cover three things. Two GenRptNo calls with the same key on a fresh connection should return the same number, and a different key the next one. Two report types should each list only their own parts under their name row. Running reports for two products and re-running the first should leave each header with its own product code.